In PromptItemUI, several places that show a tip store the returned GameObject in a local (go, go1) and never use it. The same pattern appears in BagUI. Compilers and IDE analyzers flag these as unused variables, which clutters the warning list. The tips should look and behave exactly as they do now, with the noise gone.

In PromptItemUI, three calls show a tip and keep a handle nobody reads. The unlock-success callback calls PLayerInfo.GetInstance().InitTips with the stage name plus "已解锁". The errorID == 16 branch calls InitDisappearTips with "解锁条件不满足". The StageID % 1000 == 5 branch calls InitDisappearTips with the online-reward hint before showing rewardIcon and returning. Each assigns the result to go or go1, and nothing afterwards reads it. The calls are made for their side effect of creating the tip under Bag.transform, so the assignment is dead code and the cause of the warnings.

My fix is to call these methods as plain statements. The other option is a discard (`_ =`), but that only adds noise. The behaviour doesn't change: the same arguments go in, and the same tips are created and timed. Removing a local doesn't affect object lifetime, because the tip lives in the scene hierarchy. I should confirm that InitTips and InitDisappearTips don't depend on the caller keeping the return value, though that seems unlikely. BagUI.ShowDrop has the same unused newtis local, so I'll treat it the same way. While I'm in EnhancelScrollView_Level, GetScaleValue and GetXPosValue can return their expressions directly. There's nothing new to test. A quick manual check is enough: unlock a stage, trigger error 16, open a StageID where StageID % 1000 == 5, and tap the drop button, confirming the same tips still appear.